When the map progressive feature starts up, the progress bar is locked only if the segmentation state is exactly "above segment". Other states in which the feature is disabled by segmentation leave the bar unlocked at init. The initial lock should match whatever the feature considers disabled, so players never see an active bar for a feature that is off.

On the "AddInitAnimationsEvent" simple event, the handler queues either BuildLockProgressBarAction(true) or an EmptyIntervalAction(0) in InitChannelKey. It decides by comparing _featureState directly with SegmentationTotalBetChangedState.AboveSegment. That duplicates the notion of "disabled by segmentation" and probably drifts from it. The class already has IsFeatureDisabledBySegmentation(), which is presumably what the segment-change handling below relies on. If that helper covers more than AboveSegment, the init path misses those cases and the bar starts unlocked.

The fix is to call IsFeatureDisabledBySegmentation() in the init condition and keep the two actions unchanged. This gives one source of truth rather than a widened inline comparison that would drift again. I still need to check what the helper actually returns for each state, including the state before any segment event arrives.

A test should fire the init event for each segmentation state. It should assert that the lock action is queued exactly when IsFeatureDisabledBySegmentation() is true, and that the empty action is queued otherwise.